The saver offers no visible way to see or switch whether bubble sounds are on. Users should see an icon for voice on and voice off, so they can tell the sound state at a glance and toggle it without opening the settings dialog.

The strongly typed resource class in Bubbles.Properties already exposes bitmaps through ResourceManager.GetObject and strings through ResourceManager.GetString, each with resourceCulture, for example the W_Sound warning string about playback needing a valid file. What it lacks are two images for the sound state. The UI showing the sound toggle needs a pair of bitmaps it can swap, VoiceOn and VoiceOff, read the same way as the other bitmap properties. This class is normally regenerated from the .resx, so the real work is adding the two images to the resource file and project. The accessors then just follow the existing pattern, cast to System.Drawing.Bitmap, rather than loading images from disk at runtime.

Edge cases: if a resource entry is missing, GetObject returns null and the cast yields null, so whatever consumes these should probably handle that. The consumer is probably the control bound to BubbleDraw's Sound property, which needs a look. A test should check that both properties return non-null bitmaps and that the toggle shows the one matching the sound state.